The information form's code is harder to read than it needs to be. Many methods declare a local with a placeholder value and assign the real value on the next line. Some results are held in one-use temporaries. A few names mislead: a database helper is called `checkit`, and a hyperlink is held in a variable named like a file path. A score ID is also passed through a pointless conversion. I want these spots tidied so the form reads cleanly for the next person, with no change at all to what users see or to what is written to the database.

The form repeats one small pattern in many places. In the picture and document upload handlers, `filename` and `sSQL` are declared as empty strings near the top of the try block and filled in later. `sFileName` in the picture-list selection handler works the same way. So does `numrows` in the loaders for pictures, documents, contacts, the second headline list and relations: each starts at 0 and is immediately overwritten with `sqlDataSet.Tables["Result"].Rows.Count`. None of these placeholder values is ever read, so they only make the reader check whether they matter. I will declare each variable where it first gets its real value.

The first upload handler needs one extra check. There `sSQL` is currently declared before the directory-creation try block and the `File.Copy`, and it is only assigned afterwards. If I move the declaration down to the INSERT string, I have to be sure nothing in between reads or writes `sSQL`. The same goes for the document handler, where the copy sits inside an extra conditional block. The compiler will reject any use before declaration, so a clean build settles this. In the loaders, `int i = 0;` (or `int iCnt = 0;` in the contacts and relations loaders) stays where it is and just ends up above the `numrows` declaration, which is harmless.

Some one-use temporaries can go as well. In `frmInformation_FormClosing`, `iRes` exists only to be compared with 0, so I can test `CheckBeforeExit()` directly. It is still called exactly once, so any prompt it shows behaves the same. After the insert in the save-and-new path, `MaxID` only carries the result of `GetNewestInformation` into `this.InformationID`, so I can assign the property directly. That keeps the existing approach of finding the new ID as the newest row for the step and user.

Two names should be fixed. In the delete handler the `clsDatabase` instance is called `checkit`, while elsewhere in the form it is `sqlHandler`. Using `sqlHandler` here too makes it plain that this is the same kind of object doing a delete. In the link double-click handler, the value from `GetHyperlink` is stored in `sFileName` and then passed to `Process.Start`. It is a hyperlink, not a path, so `sLink` describes it better. The empty-string check and the `Process.Start` call stay as they are.

In `treeScores_NodeMouseDoubleClick`, `ScoreID` is built with `System.Convert.ToInt32(e.Node.ImageIndex)`. `ImageIndex` is already an `int`, so that call returns its input unchanged, and assigning an `int` to a `long` widens implicitly. Dropping the conversion gives the same value to `frmScoreValue`. I am deliberately not changing the practice of storing the score ID in the node's image index. That would be a behavioural change and belongs in separate work.

Since none of this should change behaviour, the main guard is a clean compile plus a check that each touched path still works. Adding a picture should still copy the file to `billeder` under the `<ID>_<name>` pattern and insert a row. Adding a document should do the same for `dokumenter`. Selecting a picture should still load it, and each list should still fill from the dataset. Closing with unsaved changes should still cancel when `CheckBeforeExit` returns non-zero. Delete, opening a link, save-and-new picking up the new ID, and double-clicking a score node should all behave as before. I will also scan the rest of the file for other uses of the renamed locals, although they are all method-scoped, so the compiler should flag any that are left.